Every successful calendar background or foreground download seems to create a second texture that is never used, and the same happens for payment bonus, news and cross-promotion images. This wastes memory on each load. Each download should produce exactly one texture, and that texture should be the one shown.

When the calendar loads, it waits on a WWW for the background and the foreground picture. It reads `.texture` once in the null check and again when it assigns `BackgroundPicture` or `ForegroundPicture`. As I understand Unity's WWW, each read of `texture` builds a new Texture2D. So the object that passes the check is not the one stored, and it stays alive until assets are unloaded. The simplest fix is to read the texture once into a local and use it for both the check and the assignment. I prefer that to destroying the extra copy afterwards or changing how the image is loaded.

The same double read appears in GUIPaymentBonus, GUINews and CrossPromotionManager, so they need the same fix. Their other conditions and effects stay as they are, including the `activeInHierarchy` guard and queueing the popup. One side effect: `texture` is now read even when `error` is set. Before, the `&&` skipped that read on error. Whatever Unity returns in that case is not assigned, but it may still allocate an object, so I accept a small cost on the failure path. A test should check that the assigned field is the same instance that passed the null check, and that a failed download leaves the pictures unchanged.